When a flat file import finishes but the command gives back no usable output, for example because the command failed, the view stays stuck in its importing state. No failure message appears, and the user cannot start another import. The import should end visibly as failed.

Right now ImportFlatFileCompleted checks whether e.Result is an ImportFlatFileCommandOutput. If it is not, the method logs "Unable to cast the output to ImportFlatFileCommandOutput." in at least some cases and returns early. The comment says so outright: the method returns without re-enabling import. IsImporting therefore stays true and ImportStatus keeps whatever in-progress text it had. A failed command probably delivers a null result, so this path is probably the one taken on real failures, and that leaves the UI stuck.

The fix is to set ImportStatus to the localized "import_failed_message" from TcReqMgmt and clear IsImporting before that early return. That way the result is the same whether e.Result is null or of an unexpected type. I also update the comment to describe this.

I still need to check that the "import_failed_message" key exists in the TcReqMgmt resources. A test should pass a null result and a result of the wrong type, then assert that IsImporting is false and ImportStatus holds the failure text.